Several methods that build return values first put the result into a local variable (lista, x, entl, fileLines, recs) and then return that variable on the next line. The extra name adds nothing, makes the methods longer, and sets off "return the expression directly" warnings in code analysis. The wanted outcome is that these methods, in the view that gathers selected copage documents and in the related integration and line-selection code, return their results directly. Behaviour must not change at all: the same lists, the same order, the same nulls and the same empty results.

In this view, the code that collects the selected documents builds a List<SerieNumero> in three places. The first is from xamDataGrid1.SelectedItems, ordered by record Index. The second is from the active record when cabe.Fk_serie is non-empty and Numero > 0. The third is from _DatoActivo on the Cabecera tab. The single-document variant does the same thing with a lone SerieNumero named entl. Every one of these assigns to a local and returns it immediately after. The local is never read again, so I can return the expression in its place with no change in meaning.

I am keeping this purely mechanical. The LINQ chain stays exactly as it is: the cast to Record, OrderBy(x => x.Index), the null-conditional to V_CopagesDto, and the ToList(). Evaluation stays eager and the order stays grid order, as the comment promises. The null returns and their comments stay where they are, because callers rely on null meaning "no usable document". The SerieTipoDoc = "CP" assignment stays. So does the lack of SerieTipoDoc in the single variant, which GetAction is documented to fill in. The _DatoActivo.Numero.ToLong() conversion also stays as written. One edge case sits in the chain: if a selected item is not a DataRecord, or not a V_CopagesDto, then x can be null and the x.Fk_serie access would throw. That risk exists today, and inlining neither adds nor fixes it. I leave it alone so the refactor stays behaviour-neutral.

The same pattern shows up in the integration line generator (fileLines) and in the selected-lines helper (recs), so I apply the same inline there to keep things consistent. Other files probably still need a look for the same warning. Tests should check that multi-selection returns the documents in index order, that blank series or zero numbers give null, and that the single-document path returns Serie and Numero without SerieTipoDoc.